The Font class relies on internal helpers whose names say nothing about their purpose. The loader class is `iz`, with methods `a` through `j`. The character map class is `ji`, with members `g`, `h` and `c`. The name record struct is `ic.bpw`, with fields `g` through `l`. A code point range's bounds are `djb` and `djc`. Anyone reading or maintaining font loading, code point coverage or name selection has to trace each helper to find out what it does. These internals should get descriptive names so the code reads plainly. The public Font API and its behaviour must not change.

Today the Font class hands all file, array and stream loading to a static helper `iz`. Each entry point calls a one-letter method, and each WithFallback variant calls the same method as its plain overload. FromFile calls `iz.a`, FromFile with a name calls `iz.b`, CollectionFromFile calls `iz.c`, and so on through the stream and array overloads, with the WithFallback variants passing eudcNames. The code point coverage lives in a `ji` object. Its `g` and `h` hold the first and last code points and `c` answers membership. FirstCharCode, LastCharCode and ContainsCodePoint read these through `m_charMap ?? GetCharMap()`. Name handling walks `ic.bpw` records. SelectNameRecord and AssignName compare `g`, `h` and `j` against platform 1/encoding 0/language 0 for Mac Roman, and platform 3/language 1033/encoding 0 or 1 for Windows English. SetNames switches on `k`, reads the text from `l`, and uses `i` together with `j` to decide whether to keep a localized name.

None of this is wrong, but it can't be read. The comments in the helper files already spell out the meaning: platformID, encodingID, languageID, nameID, decoded string, "the record is a Macintosh one", and "first mapped code point". The obvious fix is to rename to what those comments say. I will use FontLoader with LoadFile, LoadFileByName, LoadAllFromFile, LoadStream, LoadStreamByName, LoadAllFromStream, LoadData, LoadDataByName and LoadAllFromData. The char map becomes CharMap with First, Last and Contains. The name record becomes NameRecord with PlatformId, EncodingId, IsMacintosh, LanguageId, NameId and Text, held in a Records array. CodePointRange gets First and Last.

I prefer a pure rename to wrapping the old members behind new accessors or adding properties. Wrappers would leave two names for everything, and the fields are internal, so there are no outside callers to protect. I keep the members as fields rather than turning them into properties. GetCharMap assigns `map.First` and `map.Last` after construction, and the name table builds records with object initializers, so fields keep those sites unchanged in shape. The containing `ic` prefix on NameRecord stays as it is. Renaming it is a separate step, and I'm not sure yet what it covers.

Renames need care where one short name means different things. On CodePointRange, `djb` is the first code point, so `ranges[0].djb` becomes `ranges[0].First`. The CharMap constructor still sets First and Last to -1, and Contains still returns false outside that window before its binary search. A font with no mapped code points therefore keeps reporting -1 and containing nothing. I must not swap EncodingId and LanguageId in the Windows English test. `h` is encoding and `j` is language, so the condition reads LanguageId == 1033 with EncodingId 1 or 0. Inside LoadStream and its siblings, the calls to `h`, `i` and `j` must map to LoadData, LoadDataByName and LoadAllFromData.

Other files probably use these identifiers too: the name table's `a` field, `iz` methods, `ji` members, and CodePointRange bounds. I'll search the whole project for each old name, since the compiler catches most but not members that coincide with other one-letter names.

Tests should pin behaviour, not names. Load a known TrueType font and a collection through each FromFile, FromArray and FromStream overload, and check the same fonts and counts come back. Check FirstCharCode, LastCharCode and ContainsCodePoint at and just outside each range boundary. Check that family and full names still come out in Windows English first, then Mac Roman, then other, including localized family names whose language ID is nonzero.